Each XML loader in the xmlParser MonoBehaviour (monster descriptions, heroes, loot, abilities and skills) builds a fresh, empty TextAsset. It throws that object away on the next line, when the result of Resources.Load replaces it. Each of those lines also ends with a stray double semicolon. The extra allocation does nothing useful, clutters five near-identical blocks, and may make the engine warn about objects made with a constructor. I want each loader to take the TextAsset straight from Resources.Load, with the same parsing results as today and no wasted objects.

Five loaders repeat the same pattern. The monster descriptions, the hero loader keyed by heroName, the loot loader, the ability loader that prints its path, and the skill loader keyed by heroType and skillName each declare a TextAsset with new TextAsset(). They then assign the cast result of Resources.Load(path, typeof(TextAsset)) to it, with an extra semicolon, and pass textAsset.text to xmlDoc.LoadXml. The first object is never read. It is a UnityEngine.Object, so making it with new probably costs more than a plain managed allocation, and depending on the engine version it may log a warning or leave an empty native object behind. Nothing in the loaders needs it.

The fix is to declare and initialise in one statement from the Resources.Load cast and drop the doubled semicolon. I am keeping the explicit (TextAsset) cast with the typeof overload rather than switching to the generic Resources.Load<TextAsset>. That keeps each edit minimal and leaves the loading path exactly as it is now: same path strings, same type filter, same GetElementsByTagName tags ("monster", "hero", "loot", "ability", "skill"). If Resources.Load finds nothing, textAsset is null and reading .text throws, just as it does today. Handling missing resources is a separate concern that deserves its own look rather than being folded in here. The print(path) call in the ability loader stays untouched.

Other scripts probably repeat the same new-then-overwrite pattern when loading resources, so I should search the project for new TextAsset() and apply the same cleanup wherever it appears. A test should load one of each kind (monster descriptions, a hero, loot, an ability and a skill) and check that the parsed node lists and the values pulled from them match what the current code produces. It should also confirm that no warnings about constructing a TextAsset show up during loading.